Ice temperature values can fail with a null-reference error when the ice thickness data is missing but the temperature data is present. This happens both when the values come from the ice module at a given time and when they are read from stored results. In either case the caller should get a null result, as it already does when temperature is missing, rather than an exception.

There are two paths for ice temperature, and both mask temperature by ice thickness. In the ice-module branch, GetIceThicknessandTemp fills IceModule.IceThickness and IceModule.IceTemperature. One method then uses both arrays with no null check at all. The other checks only temps. In the results branch, ReadWaterColumn is called once for Parameters.IceThickness and once for ID, but only wcs is checked. The comment there even says only the temperature read is checked. So if thickness is unavailable, because it was never written or the ice module did not produce it, the masking code probably dereferences a null array and throws.

The simplest consistent fix is to treat missing thickness like missing temperature. Both checks guard both arrays, null is returned early, and the results-branch comment is updated to match. I considered leaving temperatures unmasked when thickness is absent. That would silently return values for cells with no ice, which is worse than returning null, which callers already handle. The early return in the first method must come before the cellIdx branch so both sub-cases are covered. Tests should cover each branch with thickness null and temperature present, and expect null, not an exception. They should also check that normal masking is unchanged when both are present.